AdsManager still contains three "show failed" handlers, one each for interstitial, reward and video ads. They look like they're in use, but they make readers wonder which path reports a failed show. The successful-completion handlers already pass along whether the show succeeded. Please remove this dead weight so that each ad type has a single, clear way of reporting that a show has finished.

For each ad kind, AdsManager has a completion handler: HandleOnInterstitialShowFinished, HandleOnRewardShowFinished and HandleOnVideoShowFinished. Each one unsubscribes itself from the provider's completion event (OnInterstitialShowComplete, OnRewardShowComplete, OnVideoShowComplete) and forwards type and IsSucceeded to the matching OnXShowFinished. Alongside these sit HandleOnInterstitialShowFail, HandleOnRewardShowFail and HandleOnVideoShowFail. They do the same unsubscribe but always pass false. Because the normal handlers already carry IsSucceeded, the fail variants duplicate a path that already covers failure. I expect nothing subscribes them any more, though I need to search the project before deleting them.

The other option would be to keep the fail handlers and route failures through them. That would create two subscriptions on the same event, and each handler only removes itself, so a stale delegate could fire twice on the next show. Deleting them is simpler. The risk is a leftover `+=` of one of these methods somewhere, which would stop compiling and is easy to catch. Nothing else needs to change. A test should check that a failed show of each type reaches OnXShowFinished exactly once with false through the single handler, and that the handler is unsubscribed afterwards.